In the table loader class, the local variables that collect each table's rows before registering them are named with the m_ prefix (m_dict, m_tankLevelAttrDict). That prefix usually marks a member field, so anyone reading a loader method may think these maps live on the class and outlast the call, when each is built fresh per table and then handed to tableDict. I want these locals renamed to plain descriptive names across every table loader, with no change to what gets loaded or registered, so the loaders are easier to read and review.

Every loader in this class follows the same shape: read a table out of the JSON by name, build a Dictionary<int, object> keyed by some ID, add each row's data object, and finally register that dictionary in tableDict under the table name. In each method the working dictionary is a local called m_dict, and the tank level attribute loader also has a local nested map called m_tankLevelAttrDict. The m_ prefix is the convention for instance fields, so the names suggest per-instance state when these are plain method-scoped values. tableDict, the actual field, has no prefix at all, which makes the naming doubly misleading.

I plan to rename m_dict to rows everywhere it appears, since that is exactly what it holds: the rows of one table keyed by their ID. m_tankLevelAttrDict becomes tankLevelAttrDict, keeping its descriptive part and dropping only the prefix. I considered more specific names per table, such as skills or items, but every loader follows the same pattern, and a single uniform name keeps the methods visually parallel and makes it obvious they do the same job. It also keeps the change mechanical, which matters because there are many loaders.

The rename must be purely cosmetic. Every Add into the row map and every tableDict.Add call keeps the same arguments apart from the identifier. The comments that explain behaviour, such as duplicate keys making Add throw, the TankDataMaxInfoTable loader breaking after its first row, and the level attribute table being registered only when the JSON table is an object, remain accurate and stay as they are. I am deliberately not touching any of the loading logic in this pass, so reviewers can confirm the change is names only.

On scoping: several methods declare the row map more than once, for example the two experience tables and the item, tank buy and resource buy tables, each inside its own if (tableJson.IsObject) block. Those are sibling scopes, so reusing one name in each is legal in C#, just as reusing m_dict was. I still need to check two things across the class: that no field or property is already named rows or tankLevelAttrDict, since a new local would silently shadow it, and that no lambda or nested block inside a loader declares its own rows that would now clash with the outer one.

Nothing outside these methods should need to change, because the renamed identifiers are all local. Callers reach the data only through tableDict and the getters keyed by table name, and those names and keys are unchanged. I will still search the project for m_dict and m_tankLevelAttrDict to make sure no other code refers to the old names.

For verification, the build compiling cleanly is the main check that every use was caught, though it cannot show that nothing shadows a field, since a local may shadow a field without any compile error. Beyond that, a test should load the full set of tables from a fixed JSON fixture and compare tableDict before and after: the same table names registered, the same key sets per table, and the same field values on the stored objects, including the boxed int values in the experience tables. The tank level attribute table should still be present only when its JSON table is an object.